Search hits in the results list show only their title text, even when a hit carries an image path. Users should see each hit's image next to its title. Derived hit view models should also be able to supply their own title and image, for hits that need different ones.

Right now the hit view model exposes Title as a plain, non-virtual pass-through to Hit?.Title. Nothing turns the hit's ImagePath into something a template can bind to, so the results view cannot show an icon. I'll make Title virtual and add a virtual Icon property that returns an ImageSource. Returning an ImageSource is better than making the view bind to the raw path with a converter, because subclasses can override Icon with an image that doesn't come from a path. Making it virtual, rather than setting it once in the constructor, keeps it in the same style as Title. Subclasses probably exist, and I still need to check them for members that would clash.

For edge cases: when the hit is null, or ImagePath is null or empty, Icon returns null, so templates need to handle a missing image. I build the Uri with UriKind.RelativeOrAbsolute so that both pack and file paths work. A malformed path would throw, and I will leave that to the callers. Because Icon is computed, each read creates a new BitmapImage. That is acceptable since bindings read it rarely, but caching may be worth doing later. The results template also needs an Image bound to Icon. Tests should cover these cases: a null hit gives a null Icon, an empty path gives a null Icon, a valid path gives an image, and an overridden Title is the one that is used.